A scheduler priority-ordering test is flaky. It pauses the scheduler and then enqueues a blocker plus low- and normal-priority work. Sometimes the dispatcher is still in a pass begun before the pause, so work runs early and the recorded order comes out wrong. The test should be deterministic.

The test calls scheduler.SetUserPaused(true) and then enqueues a "blocker" job gated on a TaskCompletionSource. After that it enqueues Low and Normal jobs and checks the order they run in. The pause request probably takes effect asynchronously. If the dispatcher loop is mid-pass when the pause is set, it may still dequeue whatever arrives during that pass. So the blocker, or even the low-priority job, can start before the scheduler has settled into its paused state, and the ordering assertion fails intermittently.

The simplest fix is to wait until the scheduler reports that it has seen the pause before enqueuing anything. I'll use AppComposition.EventuallyAsync polling scheduler.IsThrottled and assert the result is true. That is better than a fixed delay, which would be slow and still racy. Changing the scheduler so SetUserPaused is synchronous would alter production behaviour just to suit a test. Once IsThrottled is true, the rest of the test keeps its intent: nothing runs until it is unpaused, and then work runs in priority order.